This trading system's LRI parameters ("LRI Regression Price" and "LRI Pre-Smoothing MA Type") are declared with ParameterType.Enum. The other indicators and systems are being brought onto the same parameter type names, so this file has to match them. It should keep building and keep exposing these settings as enum choices with the same defaults.

Both enum-valued parameters here, Price (DataSeriesType, default Close) and SmoothType (MovingAverageType, default Simple), are tagged ParameterType.Enum. The sibling indicators and systems are moving to ParameterType.Enumeration at the same time. One of them also changes ParameterType.Int to ParameterType.Integer and MovingAverageType.Sma to Simple. So the parameter type names look like they are being unified on the longer spellings, and Enum probably should not be used any more. This file already uses ParameterType.Integer and MovingAverageType.Simple, so only the two Enum tags need to change. The labels, property names and defaults stay the same.

I'm not adding a compatibility alias. Renaming in place keeps every file on one vocabulary. Other files in the project may still say Enum or Int, so I still need to search for those. A useful check is that the system compiles and that both settings still appear as dropdowns, defaulting to Close and Simple.